The Grasshopper IFC components no longer compile against the current IFC geometry library. Its helpers for turning Rhino meshes and Breps into IFC faces and shells have been renamed or replaced, so the calls that build shell-based surface models from meshes and Breps are broken. The components need to build again and keep converting meshes and Breps to open or closed shells as before.

The component builds an IfcShellBasedSurfaceModel from either a Grasshopper mesh or a Brep. For meshes it sets up a GeometryToIfcOptions with MergeMeshCoPlanarFaces off and passes it to IfcConnectedFaceSet.extractFaces. Then it picks a closed or open shell depending on ghMesh.Value.IsClosed. For Breps it calls IfcClosedShell.Create or IfcOpenShell.Create, depending on brep.IsSolid. The library now uses PascalCase names that say where the input comes from, such as CreateFromBrep, CreateFacesFromBrep and CreateFromExtrusion. The sibling components are being moved to the same names, so the smallest fix is to rename the calls here and leave the closed/open branching alone.

The mesh path is the subtle part. The replacement, IfcFace.FacesOfMesh, takes only the database and the mesh, so the option object no longer reaches face extraction. The option is still built and MergeMeshCoPlanarFaces is still set to false, but that setting probably has no effect on the faces any more. I need to check that FacesOfMesh keeps coplanar faces separate, which the comment promises. A test should feed in a closed mesh and an open mesh with coplanar neighbouring faces. It should check that the face count is unchanged and that the shell types are right. It should also check that solid and non-solid Breps still give closed and open shells.